On the production screen, robots that should be kept out of the C, B and A grade candidate lists still show up there, so the random pick can land on robots it must never give. Separately, the final roll that picks the result type compares each type's own share with the roll rather than a running total. This skews the odds, and past a point no type matches at all. The excluded robots should never be picked, and the type roll should honour the configured percentages.

The grade pools come from RobotGradeInfo("C"), ("B") and ("A"). The code then calls Remove on bare numeric strings such as "1", "17", "4" and "15". The robot keys are probably of the form "Robo_C_01" or "Robo_B_04", with a grade prefix and a zero-padded number, so none of these calls matches anything. List.Remove simply returns false, so the excluded robots stay in aKeyList. The fix is to remove the real key strings, built from grade and number the same way the keys are built. The padded forms, like "Robo_C_02" for 2, are the easy ones to get wrong. Removing by parsed index would be more fragile, so I keep the explicit string list. I still need to confirm the key format against the robot info table. The aCreateIdex entries, like the 15 for grade A, keep their numbers.

In the type roll, aResultTypePer holds each type's share, and each entry is tested with aResultTypePer[i] > aRand. That is not a cumulative distribution. A small first share can lose while a later, larger one wins by accident. If the roll is higher than every single share, nothing is returned from the loop. The earlier selection code in this method compares running totals with the roll, so I'll do the same here: keep a running aSumPer and return _type[i] when it passes aRand.

The crafting popup's normal-grade share should also become 100 minus the current rare and unique totals, so the three grades add up consistently. Tests should check that the excluded keys never appear in the candidate pools. They should also check that a seeded or forced roll falls into the right bucket by cumulative share, including a roll above the first share but below the sum.